The new developer console pane in the sidebar needs some engineering utilities that the Excel helper class does not offer yet. It should be able to jump to an address typed on the active sheet or on a named sheet, get back that range's full address with its sheet name, and switch to a workbook that is already open by its name or full path. Today, getting a range throws for a bad address. Opening a workbook also forces callers to pass an update-links value even when they want no link update.

Right now GetRange passes the address, without its leading '=', straight to XLApp.Range. A string that names no range raises an exception there, and callers have to catch it themselves. OpenWorkbook always requires updateLinks, even though 0, meaning no update, is what callers almost always want. Nothing finds an already open workbook and activates it. The console will probably take addresses typed by hand, so a miss is normal input, not an error.

I'll add SafeGetRange, which wraps GetRange, writes the failure to OfficeLogger.Debug and returns null. GetFullAddressFromLocalAddress builds on it. It resolves the range, takes range.Worksheet.Name, and quotes the name when it holds anything other than letters, digits or underscores, doubling any embedded apostrophes. It then appends "!" and the absolute A1 address from get_Address(true, true, xlA1). Quoting every name would also be valid Excel, but leaving simple names bare gives the usual form. ActivateWorkbook walks XLApp.Workbooks and compares, case-insensitively, against both Name and FullName, so a file name or a full path both work. It returns false when nothing matches rather than trying to open the file. Opening stays with OpenWorkbook, whose updateLinks now defaults to 0. Existing callers are unaffected.

Tests should check a few things. A bad address gives null without throwing. A sheet named with a space or apostrophe, such as Sheet 1 or O'Brien, comes back quoted with the apostrophe doubled, and Sheet1 comes back bare. A match on a differently cased full path activates that workbook, and no match returns false. It still needs a look whether multi-area ranges produce a sensible address.